In the shop edit form, typing into the shop account box fills in the shop name only while the name is empty. After the first character, the name stops following the account. Users end up with a truncated name. The name should keep tracking the account until the user types a name of their own.

Today the txtAcount.TextChanged handler copies the trimmed account into txtShopName only when the name is blank and txtAcount is enabled. The first keystroke makes the name non-empty, so every later keystroke is ignored and the name holds only the first character. The handler has no way to tell "the user left the name alone" from "the user typed their own name".

I'll keep a local lastAcount captured by the delegate, starting empty. The name counts as untouched when its trimmed text is empty or equals lastAcount. After each change I record the new trimmed account. That avoids adding a "user edited" flag wired to the name box's own events, and it does no harm when the form loads an existing shop. One edge case: if a user deliberately types a name identical to the account, it will still follow later account edits, which seems acceptable. A test should type an account character by character and expect the name to match the full account. A hand-typed name should stay unchanged, and a disabled account box should never touch the name.